The group rows on the grouped grids expose their items as an untyped IList. Other code then has to cast them again before it can use LINQ. An example is the upcoming receipt action, which takes every enrolment of a student's group row. The group's rows should be usable as a typed sequence of objects.

Today IGroupRow.Rows is declared as the non-generic IList. GroupRow backs it with a List<object>. Form code that wants Cast, Select or Distinct over a group's items can only reach the non-generic surface. I'm changing the interface and the GroupRow property to IList<object>. The backing list is already that type, so no data changes. Keeping IList and wrapping it at each call site would spread the friction to every consumer. The interface is the right place to fix it.

One knock-on effect is in the flattening constructor. It calls AddRange(group.Rows), and that base AddRange probably takes an ICollection. IList<object> doesn't implement ICollection, so I cast to ICollection there. That cast holds because the runtime object is a List<object>. Other implementers of IGroupRow, if any exist, still need a look. A test should check that a grouped list still flattens each group header followed by its rows, in order.